The report viewer ignores some of the filters users pick on the query screen. Whatever national or registrar selection is made, the blank-field, contribution-analysis, option-code, landscape, standard statistical and death-count (1–4) reports come back the same. The dynamic birth statistical report also ignores the gender and age range a user enters. Every report should honour the full set of query criteria, and each should fetch its data through the current report methods in BirthBusinessLogic, so that printed figures match what the user asked for.

Each case in the report switch builds a BirthBusinessLogic instance, constructs the matching report with the _Query object, sets the report's DataSource from a business-logic call, attaches the document to rtpViewer and runs it. The data calls all pass the same positional block: DateFrom, DateTo, RegistryCode as a string, NormalRegistration, usually string.Empty, District, Region and Batch_Month. _Query.National and _Query.Registrar are never passed in most cases, so the data layer cannot filter on them. The one exception is the death count case, which already passes _Query.National where the others pass string.Empty. The dynamic statistical case passes Batch_Month and ignores Gender, AgeFrom and AgeTo completely.

The cause is in the calls, not the reports. The report classes already receive _Query through their constructors, so headers can show the chosen criteria while the rows come from an unfiltered query. The fix is to send the missing criteria to the data methods. For the ordinary reports I add _Query.National and _Query.Registrar after Batch_Month, which keeps the existing argument order and only extends it. I expect the matching BirthBusinessLogic methods (ReportOnBlankReceiptDate, Report_Of_Blank_Amount, Contribution_Analysis_By_Amounts, Report_Of_Blank_Period, rptLandscape, Report_Of_Option_Code_F and the others) to take these two trailing parameters. I need to confirm that, because the file will not compile if any of them does not.

Three cases also change which method they call. The dynamic statistical report calls DynamicBirthRegistrationCountReport. That call keeps the leading arguments through Region, then takes Gender, AgeFrom and AgeTo in place of Batch_Month, because this report counts by sex and age instead of by batch month. The standard statistical report moves to Report_Of_Birth_Standard_Statistical, and the death count report moves to Report_Of_Death_Count_1_4. Both get the same National and Registrar tail as the rest. The old method names matched the report class names, which made it easy to mix up a report type with a data call. The Report_Of_ naming matches most of the other data methods in this switch.

I considered having the business layer take the whole _Query object so these argument lists stop growing. That would touch every method signature in BirthBusinessLogic and every other caller, and the work here is to make the filters apply. So I keep positional arguments and change only this file.

Edge cases need some care. In the death count call, _Query.National fills the fifth slot and is now also passed again near the end. I want to check that method's parameter list to see what that fifth slot is meant to hold, and whether passing National twice matches its intent. Gender, AgeFrom and AgeTo are passed as they are, not turned into strings. The parameter types must match, and I need to check what the method does when no gender or age is given, so that an empty criterion does not filter out every row. The same applies to National and Registrar when the user leaves them unset. Cases this change does not touch keep their current calls.

A test should run each edited report with a registrar and national value set and check that only matching records come back. It should run them again with both unset and check the results equal the current unfiltered output. For the dynamic statistical report, it should check that a gender and an age range narrow the counts, and that leaving them empty does not.